In the box window's sale-volume window, dragging the quantity slider does nothing. The sale count shown and the amount sold stay at one, so a player who owns several identical buildings cannot sell more than one at a time. Moving the slider should update the count and sell that many.

In the scene setup, the box window gets a UISlider on the saleSlider child of saleVolumeWindow, and the slider is stored in the box's saleSlider field. Nothing ties the slider's change event to the box. The box probably reads the quantity only inside UpdateSaleSlider, and so far that method only runs when something calls it directly, as the old test did by sending it by hand. A real drag changes the slider's value, but the box never recomputes the count or the sale labels.

My fix is to register an EventDelegate on slider.onChange that targets box and calls UpdateSaleSlider. Setting the value then always refreshes the window, whether it comes from a drag or from code. I still need to check that UpdateSaleSlider is reachable by that name through reflection. The test should put a second identical bed in the box, set the slider value to 1, and expect saleNumLabel0 to read "x2". After the sale, both beds should be marked sold, and the history call should carry item_volume "2" and coin_after "540".